The test harness starts a till against a test database without the settings file that a real till writes on its first start. Code that reads the DBMS type or connection parameters from settings, such as discounts in the folder, therefore does not behave as it does in production. Tests need a till whose settings match a freshly started real one.

Today `Start` connects `DataBaseGateway.DataHolder` with `database.ConParam()` and then reads the current cash profile, but it never touches `FileSettings`. Anything that looks up the database type or connection values there during a test finds nothing. That path probably includes how discounts in the folder choose their DBMS. A real till records `dbTypeCashDesk` and the connection parameters in its settings file at first start, so the harness should reproduce that file before connecting.

When `FileSettings` is not initialized yet, I point it at a uniquely named XML file in the temp folder. A fresh name per run avoids clashing with other runs or with a real install. Then I set `dbTypeCashDesk` to `dbFirebird` and copy each entry of `ConParam()`, but only where the parameter is missing. That way a test that deliberately set a value first keeps it, and a second `Start` in the same process does not overwrite anything. `ConParam()` entries are cast to strings; whether every value really is a string still needs a check. A test should confirm that discount code sees Firebird and the same connection values the holder was connected with.